The JSON helpers are meant to be called fluently on the value being serialized or parsed, but the Mercado Livre integration still builds its request bodies through a bare SerializeObject(...) call. It should follow that calling style so the code reads alike across integrations, while the JSON it sends stays the same.

Right now the request-body builders call SerializeObject(statusRequest), SerializeObject(testUserRequest) and SerializeObject(categoriaAtributos) unqualified. I can't tell from these methods alone whether that resolves to a wrapper in the class or a base type, or to a static import of JsonHelper; that needs a look. Either way, JsonHelper.SerializeObject now takes the object as `this` and still just wraps JsonConvert.SerializeObject with default settings. So I'll write statusRequest.SerializeObject() and the same for the other two. None of these request types has a SerializeObject member of its own, so the extension is what binds, and each string still comes from JsonConvert.SerializeObject on the same object.

The objects are built just before the call, so null receivers don't come up. A test should check that the status, test-user and category-attribute payloads serialize exactly as before, for example that site_id is still "MLB".

If a local SerializeObject wrapper exists, it can probably go once nothing calls it. Other places in this class, and in other integrations, that still use the old call form should get the same treatment.